Pro status currently follows whatever license state the app loaded at startup, even when the server has not confirmed it in this run. Pro features should unlock only after the server confirms the license during the current run. Otherwise the app should behave as the free plan.

Today `LicenseState.IsPro` is true whenever `Plan` is not "free" and `Token` is non-empty. Both values come from the loaded state, so nothing links Pro status to an answer from the server. I want a run-scoped "confirmed" flag that `IsPro` also requires. It gets set only on the two success paths: when `ActivateAsync` builds a new state from the server reply, and after `MeAsync` succeeds in the refresh path, before `Save()`. If the refresh throws, the flag stays false and the user drops back to free behaviour. That is the price of the change.

I would rather not overwrite `Plan` with "free" on load. Keeping `Plan` lets the CLI still show which plan is stored. The flag is a public settable property, so I still need to check whether `Save` and the loading code write it and read it back, because it must not carry over between runs. The test should write a pro license file, run `--license` with no server confirmation, and expect exit code 0, "免费版（pro）" and "仅 moyu-green" in the output.